Running the UI tests writes settings into the real user's configuration folder, because the tests save settings the way the application does. A test run should keep its application data inside the run's own spool folder, leaving the user's own settings untouched and giving each run a clean start.

Today the static constructor of Printers creates the spool folder and points INK1000_SPOOL at it, and nothing more. When a test saves settings, the application probably resolves its configuration folder from XDG_CONFIG_HOME or, failing that, the user's home directory. That means test runs read and write the real user's configuration. The simplest fix sits in this constructor, which already runs before any test touches printers: I set XDG_CONFIG_HOME to a "config" folder under Spool. That keeps all of the run's data in one place. The alternative, making the settings code aware of tests, would put test concerns into production code.

I need to check that settings are loaded lazily, after this constructor runs; if something reads the path earlier, it still sees the old value. I also update the class summary. A test should save a setting and then assert that the file appears under the spool's config folder, not in the user's.